When a script starts an update check through UpdateManager's OnStart, nothing appears on screen. The check downloads bundles silently, and its progress is never shown on the shipped update screen. That screen also never closes when the check ends. Starting a check should open the update screen bound to that check's state. The check should begin once the screen has loaded, show each state as it passes, and have the screen close after the finish callback has run.

Today OnStart starts the CheckUpdate coroutine directly, and CheckUpdate creates a fresh m_updateStateMVo right after setting isUpdate. No view is ever told about that state object, so whatever states the check sets go nowhere visible. Finish is a plain method. It sets UpdateEnd and calls the callback, and nothing ever moves the state on to End, which is probably what the view watches to close itself.

I'll create the state object in OnStart and hand it to UpdateProcessView.Init, passing a continuation that starts CheckUpdate. That way the check only begins once the screen has loaded its bundle, and the screen observes the same object from the very first state. CheckUpdate must stop re-creating m_updateStateMVo. If it kept doing that, it would swap out the instance the view is bound to. Finish becomes a coroutine. It captures the current state object locally, sets UpdateEnd, runs the callback, yields one frame, and then sets End on that captured object. Capturing it matters because the callback may start another check, and OnStart would then replace m_updateStateMVo. The delayed End must close this check's screen and must not touch the new one. Both call sites in CheckUpdate, the early-out when the server version or list is missing and the normal end, now yield return Finish.

The test should start a check the way a script does, with the shipped StreamingAssets in place so the update screen's bundles load. It should record the label texts the screen shows, compare them with trailing dots and spaces dropped, and wait until the callback has fired and the view has gone inactive. It should also still check that the changed bundle downloads once, now using a different bundle name so it doesn't collide with the screen's own bundle.